The star reward panel logs its ad events with an ID from a separate rewarded-type enum (`FRewardedType.StarChestAD`). That ID does not match the ad type actually shown, which is `POthers.EADType.StarBox`. Other ad screens, such as the stamina ad and the star-pot reward, are also moving to logging by the shown ad type. Star box ad requests and completions should be logged under the same ID as the ad that plays, so analytics can link requests, plays and rewards. The panel's open request to the server must also keep working with the current command signature.

Today the star reward panel logs three ad events. `OnYellowStarRewardClicked` and `OnPurpleStarRewardClicked` both call `SDKUtil.ShowAD(POthers.EADType.StarBox)` and then log status "0". `OnADPlayCompleted` sends `SendStageStarAward` and logs status "1". All three logs take their ID from `FRewardedType.StarChestAD`. So the number reported with the ad is not the value of the ad type passed to `ShowAD`. It probably doesn't line up with the reward-side log either, which is moving to `POthers.EADType.StarBox` for status 2.

The fix is to log `(int)POthers.EADType.StarBox` in all three places, matching the argument to `ShowAD`. The ID then comes from the ad actually played. I could add a mapping from the old rewarded type to the ad type, but that would leave two sources of truth, and the stamina panel makes the same move to `EADType.FullTili`. `FRewardedType` may still be used elsewhere, which needs a look before anyone removes it. The status strings and empty fields stay the same. Only the first argument changes.

While here, `SendStarRewardOpenCmd` on `CollectStarsCmd` is now called with an explicit second argument. The panel has no use for it, so it passes `null`. It is worth checking that the command copes with a null value there. A test should check that clicking either star reward, and a completed StarBox ad, log the `StarBox` integer with statuses "0" and "1". It should also check that opening the panel still refreshes both star counts through `UpdateStarRewardUI`.